The strongly-typed resource classes that hold user-facing message strings sit in a namespace called GARRIRO.T. That single-letter name tells a reader nothing about what lives there, and it is easy to mistake or collide with. The resource classes, and all the code that looks strings up in them, should move to a namespace named for messages, GARRIRO.MSG. The menu option's type-name lookup and the error messages should keep returning the same text.

In this file the menu option code is in GARRIRO.Public.IHM.Menu. A resource class is declared in a separate GARRIRO.T block, headed with the usual "strongly-typed resource class" comment. GetNomType() returns global::GARRIRO.T.U.Name. So the type name the option reports comes from that resource class, and any rename has to reach this fully qualified reference.

The aim is a plain rename, not a restructure. Other code also uses GARRIRO.T. The mathematics error properties build Erreur objects from GARRIRO.T.ErrorMessages. The Geo code imports it with a using directive and declares its own GARRIRO.T resource block. Because C# namespaces are open, every one of these declarations has to move together. If one stays behind, a lookup that now points at GARRIRO.MSG will not find its class. I could add an alias, or keep the old namespace as a forwarder, but that only keeps the unclear name alive. So I rename the namespace declarations and update every qualified reference and using directive in one pass. This file has two such spots: its GARRIRO.T namespace block and the global::GARRIRO.T.U.Name reference in GetNomType().

Edge cases matter here. The resource manifest name is probably built from the namespace plus the class name, so moving the class could change which embedded .resources it looks up. That lookup still needs checking, or U.Name may throw at runtime. I also need a project-wide search for any remaining "GARRIRO.T." text, including in strings. A test should check that GetNomType() on a menu option still returns the expected localized name, and that CotangentError and the other Erreur properties still carry non-empty messages.